The event handlers in the game-room tutorial controller use placeholder parameter names such as obj, arg1 and arg2. A reader has to look up each event's declaration to learn what the handler receives. This is worst in the camera-rotation check, where the yaw math refers to arg2.cameraForward. The general tutorial controller has the same handlers and should be tidied the same way. Both files should use descriptive parameter names and stay parallel with each other, with no change in tutorial behaviour.

In this controller, ChangeActor and GameOver take an IActor named obj. GameOver checks obj for null and calls Unsubscribe when it is. ChangeCamera takes an ICameraController named obj, and ShootComplete takes an IShootingWeapon named obj. RotateComplete takes an int arg1 and an ICameraController arg2. It computes the yaw difference from arg2.cameraForward against _initialAngle and wraps it into 0 to 2π. Once the angle lies strictly between _rotateAngle and 360 minus _rotateAngle, it detaches itself through arg2.TransformChangeEvent and calls NextStep. Nothing is broken here. The names just hide what each event delivers.

I am renaming the parameters. The IActor ones become newActor, the camera ones cameraController, the weapon weapon, and the int changeMask. I could use discards for parameters a body never reads. Real names document the event payload, though, and let the bodies use them later. changeMask is my best reading of the int's meaning, and I should confirm it against the TransformChangeEvent declaration. TutorialController has the same handlers under the same placeholder names, so I am renaming them there too, keeping the two files parallel.

C# delegate binding goes by signature, not by parameter name, so every += and -= subscription keeps working. What has to change with the rename is every use inside the bodies. In RotateComplete that means both cameraForward reads and the unsubscribe call, and in GameOver the null check. I still need to check the parts of ChangeActor, ChangeCamera and ShootComplete bodies I am not editing for leftover uses of obj. The compiler will catch any I miss. A test should show that behaviour is unchanged: rotating past the threshold still advances the step, one shot still completes the shooting step, and a null actor in GameOver still unsubscribes.